The report's choice of daily and summary output is not kept when report parameters are saved and loaded back, so a user's selection is lost. The saved settings should keep that choice. Older saved settings should still open with both outputs on, as a new report has by default.

Right now serialization writes mRepType as an int under "/RepType" and reads it back, but mDailyRep and mSummaryRep, which hold what the user picked, are never tied to it. Whatever mRepType happened to hold is saved, and on load the two booleans keep their defaults. I want to derive mRepType from the two booleans just before writing, using the Daily and Summary flags of SafeWoRepType with Empty as the zero value. On read I set each boolean from its flag. That reuses the existing "/RepType" slot rather than adding new keys, so the stored layout stays the same.

The edge case is older saved data where RepType holds no choice and reads as Empty. If I mapped that literally, both outputs would turn off. So Empty means both are on, matching the defaults, which I take to be both true but should confirm. A side effect is that a user can never save "neither". I should check whether the UI allows that state. Tests should round-trip each combination of the two booleans and load an Empty RepType to confirm both come back true.